Code that queues work for sleeping nodes, along with related controller logic, refers to commands by the names the PC controller uses, such as SEND_DATA, REQUEST_NODE_INFO, CONFIG or the association set and remove tags. The serial command enum currently has no values under those names, so that code cannot be written against it. The enum needs to accept these names, and each should map to the command that actually performs the work.

At present the enum ends at CmdZWaveSetPromiscuousMode = 0xD0. Every value is a raw serial API function ID with a Cmd-prefixed name. The wake-up queue and other callers want to tag entries with PC-controller names. Most of those tags are not new operations: a queued CONFIG, COMMAND_COMMON, basic or capability-report item is really a send-data frame. APPLICATION_UPDATE is the controller update callback, and the route and node-info tags match the existing route and request-node-info commands. I will add them as aliases of the existing members rather than as new numbers, so that dispatching on the tag sends the right function ID and nothing has to translate between the two sets.

Association set and remove have no serial counterpart, so they get their own values, 0xEF and 0xEE. I should probably check that no other member already uses these bytes. Because the aliases share values, switch statements over this enum cannot have a case for both an alias and the member it points to; any existing switch needs a look. ToString on an aliased value may also return either name, which matters for logging. A test should check that each alias equals its target and that the two association values are distinct from every other member.